The widgets file in com.ibm.team.workitem.ui.editors.widgets imports namespaces it no longer needs, namely the work item common model and the editor page controller namespaces. Clean up these stale imports so the file's dependencies reflect what it actually uses.

This file opens com.ibm.team.workitem.common.model and com.ibm.team.workitem.ui.editors.pagecontroller with using directives. I believe nothing in it still refers to types from either namespace, probably because related work in other files has moved those dependencies elsewhere. Leftover usings mislead readers about what the widget relies on. They also drag in an unneeded link between the widgets and the page controller layer. I am removing just those two directives and leaving the other usings alone.

The risk is a hidden dependency. A type name or extension method could resolve only through one of those namespaces, and if a name exists in more than one opened namespace, dropping one could change which type it binds to. I still need to check every type and extension call in the file before I trust it. No new test is needed. A clean build with the existing widget and editor tests passing should confirm that compilation and behaviour are unchanged.